In Endless and Challenge modes, play should not stop when the last level's pages run out. Today, turning the page past the last level leaves the next page hidden and the round stuck. These modes should keep going on their last level. Books should still stop at their end.

GenNextPage moves on to the next level once nPageCount_ reaches the level's page count. It resets nPageCount_ to 0 and asks LevelManager_.GetLevelData(nIndexLevel_). Past the last level this returns null. The code then logs "ldata is null" and abandons preparation, so the page stays hidden. That is right for a book, but Infinite and Challange have no level-based end, so they stall.

My fix: when ldata is null and DataManager.LevelDataManager_.GameMode is Infinite or Challange, I step nIndexLevel_ back by one and load that level again. The index then stays on the last level, and each later page turn repeats it instead of running further out of range. Book mode still reaches the null branch, and I will reword its comment to say that. One caveat: if the retried level also returns null, for example with no levels at all, the null branch still runs. A test should set LevelCount to 1 with a single page in Endless and turn pages twice. PlayerData_.PageCount should advance each time, and no errors should be logged.